Starting an activity on a task has two problems. First, when something fails partway through, the user gets a red error message, but whatever the procedure already wrote still gets committed at the end. That can leave half-applied state behind, such as updated task rows without the matching activity. A failed start should leave nothing behind. Second, the generated event id repeats the task id where the board id should go, so it can't tell apart the same task and activity numbers on different boards. It should be "10", then the board id, task id, activity id, then the timestamp.

The procedure has two routines, S111 and S141, and each wraps its work in a catch on Exception. The catch copies e.Message into AV23msgerror and adds it to GX_msglist with the "[[danger]]" suffix, so nothing is raised to the caller. Control then reaches cleanup, which calls context.CommitDataStores unconditionally. The comments there say so openly: statements that ran before the exception are still committed. So a failure after some of the updates, but before the insert through cursor P002L5, leaves that partial work in the database, and the user sees an error for an operation that actually half happened.

The simplest fix is to call context.RollbackDataStores("prc_act_iniciar_actividad", pr_default) inside each catch, right after the message is recorded. I prefer that to restructuring cleanup, for example with a flag that skips the commit. Rolling back at the point of failure keeps cleanup's single commit path unchanged and keeps the user-facing message behaviour exactly as it is. After a rollback, the commit in cleanup has nothing of this call's work left to persist. One thing I still need to check is what the rollback does when the procedure runs inside a caller's context rather than its own, because it probably discards the caller's pending work too. That seems acceptable for a start action that reports failure, but it is worth confirming. I will also update the comments in both catches and in cleanup so they no longer claim the partial changes survive.

The second problem is in how A584TARE_ACT_EVENTID is built. The code concatenates "10", then Trim(Str(AV8TARE_ID,10,0)) twice, then AV13TARE_ACT_ID, then the string from prc_act_cadena_fechahora with format "T". The duplicated task id is clearly a slip. The first slot should be the board id, AV9TABL_ID, which the insert already receives through A71TABL_ID. The explanatory comment needs the same fix: with board 5, task 7 and activity 3, the prefix becomes "10573" instead of "10773". The numbers are still trimmed with no padding, so the id can still collide when digit boundaries line up, for example board 1 with task 23 against board 12 with task 3. I'm not changing the format beyond what's asked. The longer prefix also stays well within the 200-character EVENTID limit.

A few edge cases matter. If the exception happens before any write, the rollback is harmless. If it happens in S141 after S111 has already written, the rollback should undo both, because they share pr_default. A validation message pushed before the exception still shows next to the danger message, since GX_msglist is untouched by the rollback.

For tests, the existing happy-path assertion on the event id has to change. For board 101, task 7 and activity 1, the id should match "10" + "101" + "7" + "1" followed by fourteen digits. A new test should force a failure inside S111 or S141 and then check that the user gets the danger message and that the activity rows and task state for that board and task are exactly what they were before the call.